In AnimationManager, three component references have names that say nothing about what they hold. The Loader is stored as `game`, the BesoinsModifier as `eat`, and the BathManager as `toilet`. Because of this, the code reads `eat.eat` and `toilet.toilet`, which are confusing and easy to misread when working on the eating and bathroom animation logic. The fields should be named after the components they reference. Behaviour, timing and animator parameters must stay exactly as they are. The same pass of clearer naming is going through the other scripts in the project.

AnimationManager keeps three private references that Start resolves. It finds the "Loader" object's Loader, the "Instance" object's BesoinsModifier, and a BathManager taken from the same object as the Loader. They are stored as `game`, `eat` and `toilet`. These names come from one use each field happened to have, not from the type. That is why the Bathroom checks read `toilet.toilet == 1` and `toilet.bath == 1`, and the feeding logic reads and clears `eat.eat`. It is also why the joy code sets `eat.joyPlus`, which has nothing to do with eating. A field and a member sharing a name makes it hard to tell at a glance what is the component and what is the flag.

The fix is a pure rename. `game` becomes `loader`, `eat` becomes `modifiers`, and `toilet` becomes `bathManager`, each matching the component it holds. I considered renaming the members instead, such as BesoinsModifier.eat or BathManager.toilet. I won't, because those are public fields that other scripts probably read or write, and changing them would spread the edit much wider. Renaming only the private fields keeps the change inside this class.

Every use has to follow the rename. That covers the initialisations in Start, the two Bathroom conditions in Update, the block that sets "Eat" to 0.1 and then clears `eat`, and the guard that holds back NeedFood while `eat` is 1. It also covers the line that sets `joyPlus` to 1 when a bar crosses its threshold, and the method that resets JoyHead, FoodFull and `joyPlus`. The comment about the single-frame "Eat" mentions the flag, so I'll reword it as `modifiers.eat` so it still points at the right thing. Because the fields are private, no other class can reference them by name. The compiler will catch any use I miss. The one thing it won't catch is a string-based lookup, and I don't expect one for private fields, though I'll search to be sure.

None of the edge cases change. The ordering that makes "Eat" last one frame stays as it is, and so does the NeedFood suppression that depends on the flag still being 1 in that frame. The same goes for the lookup of BathManager on the Loader's GameObject. The same naming pass goes through the market, deco and loader scripts, replacing names like `go`, `enfant`, `quitObject` and `visibilityLenght` with descriptive ones.

A test should confirm the behaviour is identical. In the Bathroom scene with BathManager.toilet at 1, "Toilet" should be set to 0.1. With toilet not 1 and bath at 1, "BathExit" should be set to 0.1. Setting BesoinsModifier.eat to 1 should set "Eat" to 0.1 for that frame and reset the flag to 0. Finally, a joy trigger should still set and later clear joyPlus.